When a hit-lock ends, the stagger direction should be steered by the player's input exactly once, on the last hit-lock frame. Today the steering can start a frame early and may be applied more than once, which makes the resulting direction unpredictable.

In SlowTimeSystem, each entity with a HitLocked and a Staggered component is skipped while HitLocked.TTL > deltaTime. Otherwise its stagger is steered from input and the stagger timer restarts. That threshold fires once the remaining TTL drops to one frame or less, which is the frame before the lock actually runs out. If the entity is still locked on the next frame, the branch runs again. The old test hid this: its check was loose, only that staggerDir.x > 0.2 and the length is 1, so any number of blends would pass. I will compare against 0 instead, so steering happens only once the TTL has run out, which is the frame the lock ends.

The test should pin this down precisely. With a 0.05 s lock at 1/60 s frames, the direction must stay up after the second frame. After the third frame HitLocked must be gone, StartedAt must equal Time.time, and staggerDir must match one 20% blend, normalized (0.2, 0.8), within 1e-4. Float rounding could leave the TTL a hair above zero on that frame and delay the steer by a frame. The exact assertion would catch that, so it probably needs a look when the test runs.